When a GarnoTro username, password or server name contains curly braces, the status-change log line, the failure log line and the configuration summary string come out wrong or fail. Today a stray "{" can make building the text throw instead of producing a message. These values are user-entered, so the messages should always show them exactly as typed.

In the status handler, the change log and the exception log are built by concatenating methodName, Item_GarnoTroName and the status values, and the result is then passed to string.Format as the format string with no arguments. ToString_ConfigParameters works the same way with Item_GarnoTroPort, Item_GarnoTroName and Item_GarnoTroPassword. string.Format treats "{" and "}" as format-item markers. So a name or password like "ab{c" throws a FormatException, and "{0}" also fails because no arguments are passed. The wrapper only adds that hazard. In the status path, a throw inside the if block jumps to the catch, which wraps the same user text in string.Format again. In ToString_ConfigParameters, the throw goes to its own catch, and I still need to check what that returns.

I drop the wrapper and pass the concatenated string straight through. I could escape the braces or rewrite each line as a real format string with placeholders, but plain concatenation is already what these calls produce. It is the smallest change and leaves the wording unchanged. The same pattern is in other data-model and background files and should be cleaned up together. A test should log a status change, and call ToString_ConfigParameters, with names and passwords containing "{", "}" and "{0}". It should check that no exception is raised and that the text holds those values verbatim.